In the `Loading` MonoBehaviour, some local variables are named as if they were something else. The arrays that hold the left and right mid-building IDs carry an `m_arr` member-field prefix even though they are locals inside the caching routine. The text object created for each log entry is named `Temp`, which is capitalised like a type and says nothing about what it is. Readers can mistake these for fields or get little from the name. Rename them to clear local names, with behaviour left exactly as it is.

Right now the caching routine fetches the mid-building IDs through `StaticDataManager.instance.midBuildingData.GetLeftBuildings()` and `GetRightBuildings()`. It stores them in locals called `m_arrLeftMidIDs` and `m_arrRightMidIDs`, then loops over each array, looks up each `SingleMidBuildingData`, and caches its `ResourceID` with `ObjectPoolManager.instance.CacheObject(…, 5, 50, 5, 10000)`. The `m_` prefix suggests class fields, so someone reading the loop may go looking for a field that probably doesn't exist, or think state outlives the method. The log-line method has a similar issue: it instantiates `LogText`, parents it to `ContentParent`, activates it and sets its text, all through a local named `Temp`.

I'll rename the arrays to `leftMidIDs` and `rightMidIDs` and the log text to `logLine`. These use plain camelCase, which fits locals. I'm keeping the loops, the lookup calls and the CacheObject arguments exactly as they are; this is a naming change only. I'm not turning these into fields or factoring the two near-identical loops into a helper. That would be a reasonable follow-up, but it mixes a structural change into what should be a purely cosmetic pass.

Edge case: the new names must not shadow any field or parameter in the class. I should check that `Loading` has no members with these names before renaming, and that nothing else in the file refers to the old locals. Nothing outside the methods can see them, so no other files need changing. No new test is needed. The check is that the project compiles and that loading still caches the same pooled objects and writes the same log lines.